Comments in the start-up code and the examples refer to other parts of the solution by bare numbers like "027", "008", "014" and "005". A reader has no way to tell which project each number means. These references should name the project instead, for example Sytazo.Paint.Table, so the comments can be understood without any outside key.

In this file the board setup carries two comments that use numeric shorthand. One explains the double AdornerDecorator around Board: "027's coordinate system" needs its handles two adorner layers above its nearest layer. The other, beside the BoardContextMenuFilter, mentions "008's TableContextMenu" and "014's default provider". Those numbers mean nothing to someone who only has the code. From the using directives and types elsewhere, 027 is probably Sytazo.EasiNote.FunctionDraw, 008 is Sytazo.Paint.Table, and 014 is Sytazo.Paint. I will replace each number with the project name and leave the rest of the wording alone.

Only comments change, so behaviour stays the same. The adorner nesting, ServiceManager.Initialize and the filter registration are untouched. Adding a legend that maps the numbers to names is an alternative, but a legend is one more thing to keep in sync. The same substitution has to be made in the other Start and Examples files, which reference 005, 011, 015, 017, 020, 021 and 025. I should search the solution for any leftover bare numbers. Nothing here needs a test; a build is enough.